Reading a property on these SignalLab components gives the wrong value while the component is buffering settings before its native handle exists. For SimpleFilter this covers NumTaps, WindowType and Alpha. If the buffer exists but that one property was never set, the getter still returns the buffer's empty content. It should fall back to the native handle's value or the usual default. The same problem shows up across the other components.

Right now each getter, such as SimpleFilter's NumTaps, WindowType and Alpha, returns __VCL_TMP_Storage__.X.Get() whenever the temporary storage object is non-null. The only test is whether the storage exists as a whole, not whether the individual property inside it was written. When one field is set, the storage object gets created, and from then on every other property reads from an unset slot. It probably returns a zero or uninitialised value instead of the native value or the documented fallback (0, or (WindowType)0 here). I want to keep the existing read order: buffered value first, then the native handle, then the default. I'll tighten only the first step so it applies only when that specific slot reports IsAssigned(). I could make Get() itself fall back, but Get() has no knowledge of the handle or the default, so the per-getter check is the honest fix.

The same pattern appears in every component's getters: the windowing, Fourier, LowPass, Round, IgnoreDC, GoertzOne, Median, Normalization, Count and Mode getters. All of them need the identical guard so behaviour stays consistent. A test should set just one property while storage is active, then read a sibling property. It should get the handle value when a handle exists and the default when none does. It should also check that the assigned property still returns its buffered value.